Replaying a level that has already been beaten unlocks another level every time, so players can open the whole campaign by winning level 1 over and over. Only the first win of each level should unlock the next one, and the unlock count should still never pass 7.

On victory, HealthDisplay bumps "_unlocked_levels" by one whenever the stored count is below 7. Nothing ties the bump to which level was won, so every repeat win raises the count. I am adding a second condition: increment only while the count is below Application.loadedLevel. Winning the level the player is newly on then unlocks one more, and winning a lower level changes nothing. This probably assumes gameplay levels start at scene index 1. I am keeping the existing cap of 7 as its own check.

In the test, I move the check that the count is 1. It now comes after the player advances to level 2 and wins level 1 again, where it must still read 1. The old cap check seeds 7 and then wins level 1. Under the new rule that would stay at 7 even without the cap, so it would prove nothing. I switch it to a win on level 8, which only the cap keeps at 7.